The battle items misbehave around timed effects. While the extra-time item is running, its button can come back on when the buttons refresh, for example after a wrong tap, so the player can buy it again and pay twice for an effect already active. Pausing is worse. If the player pauses while extra time, the hint or fever is running, the effect never ends after resuming, and its flag stays set for the rest of the battle. A running item should keep its own button off until it ends. Pausing should not leave any timed effect stuck.

Today `ItemBtnCtr` greys out and disables an item button only when `Coin < ItemCoin[i]`. The pause path stops the timed effects' coroutines (fever, and the item coroutines kept in `itemContinue`) so they do not expire during the pause. Their flags stay set. The comment there says plainly that `PauseResume` does not resume them. As a result, `delayFlag`, `answerFlag` or `feverFlag` stays true after resuming with nothing left to clear it.

There are two causes. First, button availability looks only at coins, so any refresh re-enables extra time while it is still running, provided the player can afford it. Second, nothing restarts the stopped coroutines. I add a guard to `ItemBtnCtr` so that button 0 stays off while `delayFlag` is set and button 1 stays off while `answerFlag` is set. In `PauseResume` I start `FeverEnd`, `ItemDelay` and `ItemAnswer` again for whichever flags are still set, and store the new enumerators back into `feverContinue` and `itemContinue` so that a later pause can stop them again.

The two fixes depend on each other. Without the resume, the new guard would lock the extra-time button for good after any pause while it runs. I restart each effect for its full time rather than the time left. This needs no bookkeeping of elapsed music time and gives the player a little extra, not less. Clearing the flags on pause would be the other obvious choice, but it would throw away an effect the player paid for. I also update the pause comment to say that the effects start again.

Some edge cases need care. Fever has no button, but it gets stuck the same way, so it is restarted too. If the app is backgrounded while already paused, `PauseResume` should still restart each effect only once. Whether a double start is possible there still needs a look at how the background resume path reaches `PauseResume`.

The item test needs a different coin budget. With 350 coins, spending 200, 100 and 50 left zero, so the final "no ItemBtn" check only proved the player was broke. I start with 400 instead. After the life item the balance is 200, after the hint 100, and after extra time 50. That is still enough for extra time, so a missing button can only come from the running effect. Tapping it again must do nothing and leave `CoinDig 50`. A wrong tap via `Tap(play, false)` refreshes the buttons, and the button must still not appear. The stored `recCoinCnt` must stay at 50.

The pause test taps `ItemBtn0` before pausing. After the resume, `delayFlag` should still be true. After waiting `MusicTimeUnit * 64`, which is plenty for the effect to finish, `Menus/ItemBtn0` must be visible again and `delayFlag` must be false. This pins down that a paused effect runs again and ends, instead of staying stuck.